The income category grid builder no longer matches the reworked grid API in RenveFen.Data.Grid. The column and row setup still uses parameter names that the new ColumnList.AddColumn and RowList.AddRow signatures have replaced. Please bring this builder in line with the new API so it compiles again. The grid must still show Description and Sequence, and it must keep rows editable so a changed Sequence can be detected and saved.

Right now this method sets up its two columns, Description and Sequence, with the named arguments columnWidth and headerTextAlign. It adds each row with monitorRecord: true, editable: true and xml: incomeCatList. The grid types have been reworked, and the same move shows up in the other builders: column sizing goes through baseWidth, headers through headerText, and rows take readOnly and children, with no selected/enable/data or monitor/edit flags. For the columns, I map the old width-like pair to baseWidth: 100 and minWidth: 100, since both old values were 100. I keep width and the Common column type unchanged.

The rows need more care. The existing comment says rows are monitored and editable so a Sequence change can be caught and saved. Editable therefore becomes readOnly: false, not the readOnly: true that the reference-list builders use. I need to confirm that no separate monitoring flag exists any more, and that change tracking now probably rides on the record-state entry in the XML children. The same call appears in both branches, so I update both. A test should assert that the rows come out not read-only, and that editing Sequence still marks the record as changed.